The exception handler in RMAService.GetByCompanyCode calls logger.LogException with named arguments LoggingLevel and Message. The logging interface names those parameters loggingLevel and message, so the call no longer matches. The failure report should reach the log again.

In the catch block of GetByCompanyCode, the call to logger.LogException passes the level as LoggingLevel: and the text as Message:. It also passes sender: and the exception. The ILoggingService string overload of LogException names its parameters in camelCase, including loggingLevel, sender and message. C# named arguments are matched case-sensitively, so the capitalised names match nothing and the call probably fails to compile. The fix is to rename the two arguments to loggingLevel and message. The message text stays as it is: the query, the exception message and the stack trace. I keep named arguments and do not switch to positional ones, because loggingLevel is the fifth parameter and message is well after it.

Other services probably use the same PascalCase named arguments with this logger, so I need to search for LoggingLevel: and Message: across the project. A test could use a recording logger like TestLogger, make the query throw, and check that one exception entry is logged.